In the drag-to-reorder list control, Ctrl+clicking an item that is already selected deselects it. The selection-changed handler then runs with nothing selected and tries to build a drag preview for index -1. Separately, the drag state does not reset correctly after a reorder completes. A Ctrl+click deselect should simply do nothing, and every drag should start clean.

OnSelectionChanged builds the adorner preview whenever `dragging && !dragItemSelected`. It reads SelectedIndex into originalItemIndex and passes it to ItemContainerGenerator.ContainerFromIndex. A Ctrl+press on an already selected item clears the selection, so SelectionChanged still fires but SelectedIndex is -1. The handler then records -1 as the original index and casts a container that does not exist. I can fix this by adding `SelectedIndex >= 0` to that guard, so the press sets up no preview. dragItemSelected stays false, and mouse-up with dragItemSelected false raises no ItemsReordered event. I'll update the doc comment to mention the Ctrl case.

In OnPreviewMouseLeftButtonUp, the completed-drag path clears dragItemSelected but leaves dragging true. I'll reset `dragging` there as well so no stale drag carries into later selection changes. Whether the mouse-down handler or another path also resets `dragging` still needs a look.

Tests should cover three things. Ctrl+clicking a selected item adds no adorner and raises no event. A normal press-drag-release raises ItemsReordered exactly once. Afterwards, both dragging and dragItemSelected are false.